When the network explorer finds an unconfigured node, its InterfaceAddress reports the node's own address, the same object as Address. Callers cannot tell which local adapter the node was found through, and that is what they need in order to reach or configure it. InterfaceAddress should give the IPv4 address of the scanning interface, or null when that is not known.

Today DiscoveredUnconfiguredNode takes only the raw IUnconfiguredNode. Its InterfaceAddress getter returns _address, and the comment on it admits the two properties are always equal. The scanner does know the adapter: at both places where the explorer adds an unconfigured node it already holds firstAdapter. So I'll pass firstAdapter.IpAddress as an optional IPAddress argument that defaults to null. That keeps any other callers compiling. The constructor wraps the address with CommsAddress.CreateIPAddress, and only when the argument is non-null. The getter then returns that wrapped value, which is null when the interface had no IPv4 address or no address was passed.

I'll also make both adds to _unconfiguredNodes in the explorer take a lock on that list. The sweep test needs a change too. It should run an ALL explore with no serial arguments and check that spare.InterfaceAddress.IpAddress matches one of the swept interfaces' addresses. That case probably depends on RequiredComPorts now returning an empty list rather than null, so the ALL path reaches Ethernet.